The DPI lookup in the Util namespace fails when the new WinForms host runs on Mono. The desktop Graphics it creates cannot be disposed there, so the screen DPI cannot be read. The screen's logical DPI should come out the same on Windows and Mono, and the Graphics should dispose cleanly.

Today the code opens a Graphics on the desktop with FromHwnd(IntPtr.Zero) inside a using block. It calls GetHdc and passes that handle to NativeMethods.GetDeviceCaps with LOGPIXELSY and LOGPIXELSX, then stores the results in DPI.DpiY and DPI.DpiX. ReleaseHdc is never called, which is already a leak. Under Mono's GDI+ it is worse: while the HDC is held, disposing the Graphics fails, so the using block breaks the DPI lookup. Adding a ReleaseHdc would be the narrow fix, but the code would still go through a Windows-only P/Invoke. Reading g.DpiX and g.DpiY from the Graphics itself gives the desktop's logical DPI without taking a device context at all, and it works on both platforms.

DpiX and DpiY are floats, so I cast them to int. Logical DPI values are whole numbers, so truncation should not matter. After this, GetDeviceCaps and DeviceCap may have no other callers; that still needs a check before anything is dropped. A test should confirm that DPI.DpiX and DPI.DpiY come out positive. On Windows they should equal what GetDeviceCaps reported. On Mono the method should finish without the Graphics dispose failing.